The fault viewer can leave its window stuck after a failed or empty operation. If starting fault reading fails before any fault model exists, the error path trips over the missing model and never re-enables the controls. When a reset of inactive faults, for all networks or for one J1939 or J1708 address, finds nothing to reset, the window keeps the wait cursor and disabled controls. A single-address reset can also lose a completion that arrives while the request is still running. Every outcome should leave the window usable with accurate bookkeeping.

In the start-reading path, the catch block logs the error, hides the progress bar and calls UnregisterFaultReadingEvents unconditionally. If the failure happens before the first faultModel is built, that call has nothing to detach from and probably faults on the null model inside the catch itself. The catch also never re-enables the controls, so even a clean failure leaves the window unusable. I want to guard the unregister with a null check on faultModel, then call UpdateUIControlsState(true, false, defaultCursor, true) so the window comes back before the error message appears.

For "reset all inactive faults", the code marks J1939 and J1708 in activityStatus when their views report inactive faults. It then registers the reset handlers and calls ResetInactiveFaults(NetworkProtocol.All). When that returns false, only the handlers are detached. The marks stay behind, Application.UseWaitCursor stays on and the controls stay disabled, because no completion event will arrive to undo them. The false branch needs to clear activityStatus, turn the wait cursor off and re-enable the controls. The marks are also written without taking activityLock. I will wrap both the marking and the clearing in that lock. I still need to confirm that the completion handlers take the same lock when they remove keys, since the lock only helps if every access to the dictionary uses it.

The per-address handlers for J1939 and J1708 have a sharper problem. They mark the protocol only after ResetInactiveFaults returns true. The comment on the all-networks path already explains why that order is wrong: a completion can be raised any time after the call begins, possibly on another thread. If it lands before the mark is written, the handler finds no key, and the mark written afterwards is never removed. I could try to make the model raise its completion later, but that belongs to other code. It is simpler to follow the all-networks path and mark first, under activityLock, then call the model. On a false result I remove that one protocol's key, not the whole dictionary, and give the window back in the same way as the all-networks path.

Marking first has a consequence for the catch blocks. Once the key is written before the call, an exception thrown by ResetInactiveFaults would leave the mark behind. Both per-address catch blocks must remove their protocol's key, under the lock, next to the existing UnregisterFaultResetEvents. I use Remove rather than Clear there, because a reset on the other network may be running and its key must survive.

There is one edge case I keep in mind. If the completion arrives synchronously during the call and clears the key, and the call then still returns false, my Remove is a no-op. That is harmless. A completion handler that re-enables the UI would also just have that repeated. The true branch no longer writes the mark. It only sets the status bar message.

Tests should pin down several things. A start failure with no model built must not throw from the catch and must leave the controls enabled. Each reset path must restore the cursor and controls and leave activityStatus without the relevant key when the model reports no inactive faults. For the single-address paths, a fake model that raises completion from inside ResetInactiveFaults should still find the protocol marked, and the dictionary should end empty. An exception from the model should leave no stale key for that protocol.